Project setting information loses data in two places. When settings are loaded from XML, the component name ends up in the component type field and the real name is dropped. When an object is cloned, its extension is lost. Cloned and reloaded settings should keep the component name, component type, and (for clones) the extension, so consumers see the same values they saved.

In the XML load routine, the code deserializes into a temporary ProjectSettingInformation and copies fields back onto this. Right now it assigns projectInfo.ComponentName to this.componentType and never sets componentName. That mislabels the type and loses the name, and an adjacent comment even records this behaviour. The private copy constructor used by Clone copies ComponentModel, ComponentType, FileName and deep-clones each port, but it leaves extension out, so every clone has it null.

The fix is to assign componentType from projectInfo.ComponentType and componentName from projectInfo.ComponentName. In the copy constructor I copy extension alongside the other scalar fields. Both comments get updated to match. I leave the port list sharing on load alone. Extension still isn't restored from XML, and I note that in the comment. It probably isn't serialized at all, and I'd want to check before touching it. A test should round-trip an object with distinct name and type values through the serializer and the load routine and assert both come back intact. A second test should clone an object with a non-null extension and confirm the clone carries the same extension.